There is no test yet showing that a refreshed HMS push token reaches the server. When the push service hands the app a new token, the device's installation record on the server should end up with that token as its deviceToken. Without this, push delivery can quietly break after a token rotation and nobody notices.

The test suite already drives the app through AppHost and checks server state with Server.Query, and a stub HMS push host exists. Nothing yet pins the path that starts when the push service issues a new token. I want an end-to-end test. It makes sure the activity is up through AppHost.Activity, delivers a unique token through Stubs.Hms.PushHost.DeliverNewToken, and then reads the _Installation row for AppHost.InstallationId to compare its deviceToken.

The save probably happens asynchronously, so one Settle is not enough. I poll instead, calling AppHost.Settle(100, 1) up to 50 times until the stored value matches, then assert equality. A fresh Guid-based token means a value left over from an earlier run cannot satisfy the check. The test does not mock the upload. It shows that the real token handler saves the installation under the same installation id the app uses.